Two things go wrong after an app restart. After a user logs out, relaunching the app skips the login page and opens the dashboard again. After a vehicle is armed, a relaunch shows the dashboard in the unarmed state until the next refresh, even though the vehicle is armed. A restart should show the login page after a logout and the real armed state after a sign-in.

Both problems come from the dashboard view model. The log-out handler pushes a modal LoginPage but never resets the stored login preference, IsLoginKey. A later launch probably reads that preference and still finds the user logged in. The fix is to set IsLoginKey to IsLoginFalse just before pushing LoginPage. For the arm state, startup checks ConstantsFiels.IsArmed right after calling GetVehicleDetail without awaiting it, so the check reads whatever is already in memory. After a real restart that value is the default, false. Where the configuration's vehicle list is read and ConstantsFiels.Currentvehicle is set, I will also copy item.IsArmed into ConstantsFiels.IsArmed. I could await the detail request instead, but that would make startup wait on the network and change when the later work runs. The configuration already carries the flag. The comment above the check needs rewording to match.

In the tests, the logout test should end by relaunching and expecting LoginPage. In the arm test, after arming I clear ConstantsFiels.IsArmed to simulate an empty process. A relaunch must then still show the disarm text. That test needs a using for TorsaNor.Utilities.